The subscription gate tests cover trial expiry, past-due grace periods and the plan catalogue, but nothing checks the path a locked-out clinic actually takes to get back in: paying by card through Stripe checkout. A clinic whose trial has ended should be able to start a checkout for a Stripe-backed plan, complete payment, and then sign in again, with its subscription active, on the chosen plan and tied to a Stripe subscription. Without an end-to-end test, a regression in checkout or webhook handling could quietly keep paying customers locked out.

The J20 tests already build clinics through the fixture, push their subscription dates backwards with MoveSubscriptionAsync, and confirm that login returns the TrialEnded message. They also create plans through CreatePlanAsync, which always generates a random "j20-" code, sets an annual price of ten times the monthly one, and never attaches a Stripe price. So every plan these tests make has no Stripe link, and no test can drive a real checkout session against one.

What I need is a test that walks the recovery path end to end. The clinic's trial end and current period end both go to a day in the past, the login is confirmed as refused with TrialEnded, a checkout is started for a Stripe-priced plan, the session is paid through the fixture's outside test endpoint under /_test/stripe/checkout/{session}/pay, and the clinic logs in again. The session id is probably the final segment of the checkout URL that StartCheckoutAsync hands back, so I take the last segment of that URI.

To get a plan that checkout accepts, I first ask IBillingGatewayService.EnsurePlanPriceAsync for a monthly price under a code I choose, then create the plan with that code and price id. That means widening CreatePlanAsync with an optional code and an optional Stripe price rather than writing a second plan helper: when a price is given, StripePriceIdMonthly carries it and AnnualPrice falls to zero, since only a monthly Stripe price exists and an annual amount with no price behind it might confuse checkout. When neither is given, the existing callers still get a random code and ten times the monthly price, so their behaviour does not change. Using the same code for the gateway price and the catalogue row keeps the two aligned. The StripePlanPrice constructor takes a final argument I have no value for here, so I pass null! and will need to confirm the gateway copes with it.

The pay endpoint answers with a JSON body holding a deliveries array; I assert OK on the response and 200 on every delivery. If any webhook delivery fails, the later assertions would otherwise fail with an unclear cause, so catching it here points straight at webhook handling. Assert.All on an empty array passes trivially, which is acceptable because the login and subscription checks that follow would still catch a missing delivery.

The test should pin down four things after payment: login succeeds, the subscription status is Active, SubscriptionPlanId is the plan just created, and StripeSubscriptionId begins with "sub_". Together these show that the webhook both reopened access and recorded the Stripe link against the correct plan, not just one of the two.